The game server client's singleton accessor and session accessor have cryptic names, `kxx()` and `sws()`. Callers throughout the UI, game logic and tests can't tell at a glance what they return. Give them descriptive names that say they return the client instance and the current game session. Calls across the project should read clearly and keep behaving exactly as before.

Every piece of code that needs the client singleton calls GameServerClient.kxx(). Most then chain .sws() to reach the GameSession that holds gold, the player character, stage progress and the friend module. In this file the friend-guardian loader yields on LoadFriendGuardians through that accessor. GetFriendGuardianInDeck walks GetSession-equivalent sws().GetFriendModule().GetFriendInfo().GetFriendPVs(). The names carry no meaning, so every reader has to look them up. I'm renaming them to GetInstance() and GetSession(), which matches the Get* style the friend module chain already uses.

This is purely a rename, so behaviour must not change, including null or not-yet-logged-in cases. The rename has to cover every call site together or the build breaks. That includes the other UI, field and logic classes and the UI test that loads friend guardians and polls GetFriendPVs. Other unclear members such as kxn, svf, sui and kcs stay for now to keep the change narrow. The existing friend-guardian test should keep passing unchanged apart from the new names.